The machine-notification settings screen misbehaves in several ways. When saved settings load, the spray-pressure minimum field can stay disabled even though its switch is on, so a pressure-only change can't be made and sent. Limit fields that aren't numbers, such as "1O", aren't reported like empty ones, and a decimal point isn't accepted the way a comma is. If the backend never answers, the screen waits forever and leaving it can close the app. Wanted: editable pressure fields, uniform number validation, and a bounded wait with the usual warnings.

Today the notification page validates each toggled range by checking only for blank text with string.IsNullOrWhiteSpace, then compares the values with Convert.ToDouble. Anything that isn't blank but isn't a number, like "1O", goes straight into Convert.ToDouble, which probably throws instead of warning. A value typed with a decimal point is probably read by the device culture rather than as a decimal, so "5.5" would not mean five and a half. I want one parsing helper that gives NaN for anything unreadable and accepts both the point and the comma. Velocidade, pressão de pulverização and transpasse then show the same "redoOperation" alert for empty and non-numeric input, and the max-must-exceed-min check uses the same parsed values.

The pressure entries only become enabled in the switch's toggled handler. When the stored parameters arrive before that handler is wired, pressaoPulvSwitch ends up on while pressaoPulvMinEntry stays disabled. That explains why the existing test expects "(disabled)" on the minimum. I'll enable both entries wherever the stored state is applied, the same way StartTime is handled for resumoSwitch. The test should then expect both entries enabled.

The network calls use client.Timeout = -1 and the synchronous client.Execute. Against a backend that never answers, the screen hangs with no limit. I'll give every call a finite timeout of 10000 and switch to ExecuteAsync. A timed-out response isn't an error body, so the read path also has to check response.IsSuccessful and not only look for "error" in the content. That way a silent backend lands in the existing "Nenhum parâmetro configurado para esta máquina." snack. The history screen should likewise reach its "Não foi possível carregar o histórico de notificações." alert.

After a failed read, idDispositivo may never be assigned, and idDispositivo.ToString() would throw when the page builds its request on the way out. That is probably the crash on back, so the ToString calls become null-conditional. firstdata currently defaults to false. I'll start it at true and clear it only after the stored parameters have actually been read, so that until this device's parameters are known the first send is a POST rather than a PUT.

For the first test, I want to show that a change to pressure alone is still sent. The stored row has to match what the screen displays in every other field, so I set SN_Transpasse to "S" and Transpasse_Max to "10" alongside the device id. Then I type 5 into pressaoPulvMaxEntry, go back, and check for the saved snack and a single config with Pressao_Pulv_Min and Pressao_Pulv_Max of "2.0 5". I'll also tighten the pressure assertion to end after the max entry, so a trailing "(disabled)" can't slip through.

In the validation test, "1O" in velMaxEntry must raise the fill-in alert, and after ok, "5.5" to "10" must save as "5.5 10". Then, with App.Address pointed at Telefone.Mudo(), opening notifications must show the no-parameters snack and back must not contain "crashed". The history test gets the same silent backend and expects the load-failure alert. The alarm tests elsewhere should check the same silent-backend behaviour on their screens.